When a relational connection's string is requested without credentials, the prompted password still appears in it, at least for the PostgreSQL and SQL Server accessors. Strings built for display or logging must leave the password out. Strings requested with credentials must still carry it.

GetConnectionString on the SQL data accessors takes a RelationalConnection and a boolean saying whether credentials belong in the result. For a connection whose user and password were prompted for, the PostgreSQL and SQL Server accessors probably read PromptedUserID and PromptedPassword and write them in whether or not credentials were asked for. So a string meant for display or logging carries the typed password. I need to check each accessor's code path for the prompted case, and probably the shared base class, so that the password goes in only when the flag is true. The caller's choice should decide, not the kind of connection.

The test should cover both dialects in one loop. It builds a connection to "db.example"/"sales" with the fourth constructor argument set to true and a prompted "me"/"secret". It asserts that "secret" appears with credentials and does not appear without them. The accessors take their logger from the service provider, so the test must first register an ITalmeVioLogger singleton, the way the hosts do. Otherwise constructing the accessors may fail.